The YN level tests carry their own private helpers for tapping, pressing, looking up components, collecting a souvenir and handling the fail/retry prompt. That works only for YN. Collecting is tied to the YN city and assumes the success notice is always up. We now want tests for other levels, starting with TT: its find tasks played to their souvenirs, and its tasks with special rules played to completion and to failure. These tests need the same player actions, and copying the helpers into every level test file would let them drift apart.

Right now LevelYNTests derives directly from GameTest and defines its own static Get, Tap and Press, plus TakeAndOpen. It also has an instance Collect and a static FailThen. Collect always reads the save for the YN city id, and it calls Get<SucTellTC>().CloseWindow() unconditionally. Taking a task is written inline as a tap on task.triggerEle.ElementContent. None of this can be reused by another test class, and the TT tests I am about to write need exactly these steps with a different city.

I'd rather not copy the helpers or put them in a static utility class. I plan to lift them into an abstract base, LevelPlayTest, that sits between GameTest and the level test classes. Collect and PlayToSouvenir use EnterCity, NoErrors and Save, which presumably come from GameTest, so a base class lets them reach those directly. LevelYNTests then just changes its base type and passes YN to Collect. TakeAndOpen becomes Take plus the trigger tap. The YN-only pop-up helpers stay where they are.

Collect needs two changes to work for other cities. First, it takes the city as a parameter. Second, it can't assume the success notice is showing. Some tasks, such as the TT stone puzzle closed by its own CloseWindow, or tasks that end without the notice, may reach collection without it up. So I wait 1.5 s, look for a SucTellTC, and close it only if it exists and its main is active. Then I wait another 1.5 s before tapping the finish element. That adds a short wait compared with today, which should be harmless for YN since the notice is still closed when present. The doc comment also notes that the reward may sit where the task ended rather than beside the character.

I'm also adding several small helpers that the TT tests want. Task<T> finds a task by type in ATBaseMananger.baseItems. TaskNamed finds one by type name, which suits theory data given as strings, and it skips null entries. Take wraps the trigger tap. FindAll taps every ATelements item. Achieving reads CollectBox.GetIsAchieving. PlayToSouvenir enters the city, takes the task only if it is an AT_IssueTask, finds all items, collects and checks for errors. That way a base task such as AT_BaseTask_LSHY_TT, which has no character, still goes through the same path. The abstract class lives in this file for now. Its summary says it is shared by the Level*Tests files, and moving it is something for later.

In other places, the builders need entries so TT scenes can be played. That means ATelements counts for GHS, ZZBX and ZJ, plus the scaffolding for the ZJ dogs, the ZZBX tapes and the MB pole. The new TT test class uses these. Task<T> and TaskNamed use First, so the file probably needs System.Linq imported if it doesn't already have it.

As for tests, the existing YN tests must still pass unchanged in behaviour, which checks that the move kept Tap, Press and FailThen the same. The TT theory pins down PlayToSouvenir for both issue and base tasks. The fact tests pin down ordered completion and failure, and collection after a pop-up is closed directly. That last case exercises the branch where the success notice is not up.